The tree node view model cannot be used through the ITreeViewNode interface: its expansion, selection and visibility state is not reachable through that interface, so code written against it cannot drive these nodes. The project also fails to resolve the shortened Windows.Media brush types in this class, probably because a project namespace that is also called Windows takes precedence. I want the node to work as an ITreeViewNode, with the same state and change notifications as using the class directly, and the project to build cleanly again.

Today the node view model has plain public IsExpanded, IsSelected and IsVisible properties backed by _isExpanded, _isSelected and _isVisible. IsVisible starts as True. IsExpanded and IsSelected are Overridable. Visual Basic never matches interface members by name, so a property with the right name and type still does not satisfy ITreeViewNode. Each one needs its own Implements clause. I still need to check that the class header declares Implements ITreeViewNode and that the interface has no other members this class leaves unmapped. Once the clauses are there, a call through the interface reaches the Overridable property, so derived classes that override IsExpanded or IsSelected keep their own behaviour.

I could instead add separate private members that only forward to these properties. I would rather not: that is extra code for the same thing, and the existing properties already raise the change notifications that bindings rely on. Putting Implements on the properties themselves keeps one path for every caller.

The brush types are a name-resolution problem. The project has a CynoDor.Wpf.Windows namespace, where AboutWindow lives, so inside the project the partial name Windows.Media probably resolves against that namespace and not against System.Windows. I will spell out System.Windows.Media for the default white brush, the Background and BorderBrush fields, and the setter parameters. The Background setter keeps comparing by reference, so a new brush with the same colour still counts as a change. The same shadowing seems to hit Drawing.Bitmap elsewhere, which is being qualified as System.Drawing.Bitmap in the same way. A test should cast a node to ITreeViewNode and check three things. Setting IsExpanded and IsSelected through the interface must update the class properties and raise PropertyChanged. IsVisible must read True by default through the interface. Background must start as the white default brush.